The game viewer never shows goals: the scoreboard stays at 0–0 for the whole match, even though the game result records the frame at which each team's score goes up. Goals should appear on the scoreboard for the right team at the moment they are scored. When the viewer is rewound, they should be taken back again, in reverse order, as play passes back over those moments. Without this, a viewer watching a replay cannot tell who is winning, and rewinding leaves the display out of step with the match.

Right now the per-frame update lists built from the game result hold only clock ticks, one ball update and one update per player. The result already carries `Score1Updates` and `Score2Updates`, and I read them as arrays of frame indices: entry i is the frame at which that team's score becomes i + 1. Nothing turns them into updates, so the score view model is never touched. I want to handle them the same way `CreateClockUpdates` handles `TimeUpdates`, with one helper called once per team that adds a score update to the frame for each goal. That update probably targets the existing score model, the same way the clock update targets the clock. An empty array simply adds nothing, and like the clock entries, every frame index has to be below FrameCount or the dictionary lookup throws.

The rewind path has a problem that goals make obvious. While stepping backwards, the loop decrements `previousFrameIndex` and then reverts the updates of the frame it has just arrived at. That is off by one. Leaving frame F for F − 1 should undo what F applied, not what F − 1 applied. Otherwise a goal would be taken back one frame early and the display would be wrong. So when rewinding I will revert `previousFrameIndex + 1`, the frame being left. Going forward, it still performs the frame it reaches. This fix also corrects how clock ticks are undone.

A test should play forward until team 1 scores, check that team 2 is still on 0, and then play until team 2 scores and the clock has passed 13 seconds. It should then rewind and check that team 2's goal goes first while team 1 keeps its goal. Finally, team 1's goal should go, with the clock back under 6 seconds.